FindColumnIndex in the Aztec encoder finds which column of CharacterTable holds a value, but it returns bare numbers 1 through 5. The rest of the encoder talks in terms of named encoding modes. The result should use those mode names so it cannot silently drift from the table layout.

Right now FindColumnIndex walks each row of CharacterTable and checks columns 1 to 5 in order. It returns the literal column number of the first match, or -1 if nothing matches. Callers probably treat that return value as an encoding mode (upper, lower, mixed, punctuation, digit). The literals only work as long as the mode identifiers happen to equal those column positions, and nothing in the method says so. I want both the indexing and the return value to use ModeUpper, ModeLower, ModeMixed, ModePunct and ModeDigit. Then the column a value was found in and the mode reported back are the same named quantity.

I still need to check where those mode constants are defined and what their values are. The table must be laid out with those constants as column indices, or this changes which cell gets read. Check order matters because a value could sit in more than one column, and the first hit wins. I keep the sequence upper, lower, mixed, punct, digit. The -1 fallback stays as it is. A test should encode a value from each mode's column and assert that the returned mode matches the expected constant. It should also assert -1 for a value absent from the table.